Text labels that contain action tags such as <action="Submit"> are supposed to show the glyph for that action on the current controller. Today the tag-replacing text updater writes the text through unchanged, so players see the raw tag instead of a button icon. Each action tag should be replaced with the sprite tag that the controller meta handler supplies for that action.

At present, RewiredInputActionControllerTMPTagReplacerUITextUpdater.UpdateText assigns newText straight to uiText.text. ActionRegex is declared, but nothing uses it, and the class summary even says that no replacement logic lives there. The fix stays inside UpdateText: run ActionRegex.Replace over the text and, for each match, take the action name between the first pair of quotes, look it up with RewiredControllerMetaHandler.GetActionMeta, and substitute its TMPTextSpriteTag. Splitting the match on the quote character and taking index 1 depends on the tag always having a quoted name. That seems fine given the pattern, although I should still check that ActionRegex requires the quotes. If GetActionMeta returns nothing for an unknown action, this would probably throw, and that is worth a look. The summary comment needs updating to match the new behaviour.

For the test, I extend the existing controller button test. I build a ControllerMetaTable that maps Action_Bottom_Row_1 to a container whose sprite tag is <sprite name="A">, and register it for PointerType.CONTROLLER on the root's RewiredControllerMetaHandler. I then add a TextMeshProUGUI with a ComponentPropertyText whose pattern is "Press <action=\"Submit\"> for {0}" and which binds to the object's name and uses the updater. After Start and a frame, the text must read exactly "Press <sprite name=\"A\"> for OK". That pins down both the substitution and the fact that the surrounding text is preserved.